The firmware update tests repeat the same steps in more than one place: set the file path on the firmware window, then click Send on the UI thread. The XModem-CRC test copies these steps inline. When the send flow changes, every copy has to be kept in sync. The test class should have one place that starts a send.

Right now the `Send` helper in FirmwareTests posts a `BeginInvoke` that sets `txtFilePath.Text` and calls `btnSend.PerformClick()`, then returns `AnswerOk(window)`. That works when the only dialog after clicking Send is the OK box. The XModem-CRC case first gets an "UnKnow file type ! Are you sure update firmware?" prompt that must be answered "Yes" through `AnswerBox`. `Send` can't be used there, because it would try to answer OK first. So that test repeats the whole `BeginInvoke` block by hand.

I'll split the helper in two. `StartSend` only sets the file and clicks Send, asynchronously. `Send` calls `StartSend` and then answers OK. Putting a "confirm first" flag on `Send` would be the other option, but it mixes two kinds of dialog handling into one call. With the split, each test writes out exactly which dialogs it expects. The behavior doesn't change: the same `BeginInvoke` runs, and the dialog assertions stay in their current order. The test that matters is that the XModem-CRC case still sees the unknown-type prompt and then "DownLoad Firmware Success!!".